Several gear-geometry and load-sharing formulas in this file use the custom constant XBP.FT where the plain mathematical π is meant. Examples are the angular base pitch 2π·r/z, π·cos of the pressure angle, π/sin of the helix angle, and the load-share square root. Readers and reviewers cannot easily tell these are π-based. Replace that use with the standard π constant so the formulas read as written in the standard.

Right now these properties multiply or divide by XBP.FT. The places are the 2·XBP.FT·ZIUT/SYO pitch expression, XBP.FT·cos(JBO), XBP.FT/sin(MBO), and the sqrt(|8·IQV·HLUT·LSDT/(XBP.FT·ZDUT)|) term. In context each is plainly π: the angular-pitch shape, the Hertzian 8/(π·E) form, and the related files that use π/4 and 3/2·π angles. The name XBP.FT hides that. A comment elsewhere even calls it "1/π-style", which is confusing. I'm using Math.PI directly instead of renaming the constant. The standard library value is unambiguous and needs no lookup. I'm doing the same across the other calculation files so usage stays consistent.

What I still need to check is whether XBP.FT really equals π to full double precision. If it were a rounded literal, the results would shift slightly. A test should compare these properties against reference values, for example the base pitch equalling 2π·r_b/z. I should also search for any remaining XBP.FT uses and confirm whether the constant can be retired.